Views and controls in this WinForms library construct their own ComponentResourceManager for their type inside InitializeComponent, so resource lookup cannot be controlled in one place. Every designer form and control should share one project-wide lookup, so that opening any of them behaves consistently.

Right now each InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager for its own type: OpMultiSourceFilePicker here, and the same for BackupSheet, LogView, ConnectSheet and many others. Whatever the framework does when a type's embedded resources are incomplete or a key is missing then happens separately in every view. I can't change the framework class, so I'll put a subclass, PlaceholderComponentResourceManager, in the Optima.Common.View.WinForms.Properties namespace. Each call site then constructs that subclass and passes the same typeof(...) argument.

Because it derives from ComponentResourceManager, the declared local type and all later resources.ApplyResources and GetObject calls stay valid. I reference it through global:: so it resolves the same way in every namespace these views live in. LogView declares its local with var, so there the local takes the subclass type, which is harmless. Many more files need the same one-line change, and any designer regeneration will bring back the framework type, so those spots need another look. A test should create OpMultiSourceFilePicker and a few other views and check that InitializeComponent completes and that resources such as images still load.